Saving an NF-e destinatário consultation record does not take its ID from the shared G_SEQ_IDS sequence, as the other entities do. The insert probably fails on Firebird, or at least the ID comes from the wrong source. These records need to be stored with IDs from G_SEQ_IDS.

NFeConsultaDestinatarioMap maps ID to NHibernate's plain Sequence generator and passes the sequence name under the key sequence_name. As I understand it, that generator reads its name from the sequence parameter. So the key is probably ignored, and NHibernate falls back to its default sequence name. That sequence likely doesn't exist in the Firebird schema, so inserts into NFE_CONSULTA_DESTINATARIO fail, or IDs come from somewhere other than G_SEQ_IDS. Fixing the key keeps the same generator and the same sequence. I'd rather not switch to the enhanced sequence-style generator, which does read sequence_name but brings its own optimizer behaviour. The rest of the mapping, such as the NEMPRESA many-to-one and AMBIENTE, stays as it is.

Other mappings may pass sequence_name the same way, so I still need to search for that key and fix it wherever it appears. A test should persist a consultation record against a Firebird test database that has G_SEQ_IDS. It should check that the insert succeeds and that the assigned ID is the sequence's next value.